The vector and bone helper types in the FileViewerTypes namespace are cluttered with redundant temporaries. Methods like Zero, the arithmetic operators, Magnitude, Cross, Dot, Rotate and Translate declare a local, give it a throwaway value such as null or 0.0, overwrite it at once, and then return it. This makes simple math hard to read and review. I want these members tidied so that each one reads as directly as the math it performs. Every result, including float/double precision and casting, must stay exactly as it is now, because rendering and geometry code depends on these values.

Almost every member in Vector3 follows the same pattern. It declares a result or temporary, often sets it to null or 0.0, assigns the real value on the next line, and returns it. Zero, the + and - operators, op_SubtractionAssignment, both Magnitude overloads, both Cross overloads, the two * operators, innerProduct and Dot all reduce to one expression. Vector4.Zero and the boneIndex getter do the same. None of these locals are read between assignment and return, so they only add noise.

The fix is to return the expression directly where the method is a single computation. Where a variable has a real role, I keep it and fold the dummy initialization into the declaration. In Normalize, magnitude is used three times, so it stays but takes Magnitude(vNormal) at declaration. In DivideVectorByScaler and operator /, the result is built up field by field, so the local stays and just gets the new Vector3 at declaration. In Rotate, newX, newY and newZ must stay separate locals. X, Y and Z are overwritten afterward, and computing newY from an already-updated X would be wrong. So I only merge their declarations with their assignments. Translate gets the same treatment: its newX/newY/newZ start from the arguments, then add the current components.

A more aggressive option the code invites is merging duplicates. op_SubtractionAssignment matches operator -, Cross matches operator * for two vectors, innerProduct matches Dot, and DivideVectorByScaler matches operator /. I could make one delegate to the other, or remove the duplicates. I'm not doing that here. All of these are public, and other parts of the project may call them by name, which still needs a look before any removal. Delegation would also change nothing visible and mixes a behavioural-risk refactor into a pure readability pass. The unusual [SpecialName] op_SubtractionAssignment stays as it is. Its purpose is unclear, and renaming or dropping it could change how callers bind.

The main edge case is numeric behaviour. Each expression has to keep its exact casts. Magnitude promotes to double before multiplying. Cross and Dot compute in double and cast back to float. Normalize divides a double component by (float)magnitude, which is a slightly odd mixed-precision step, and I keep it character for character. Rotate reads the matrix through pointer offsets 0, 4, 8, 12 and so on, and those stay untouched. Normalize still mutates and returns the passed-in vNormal. Since Vector3 is apparently a reference type (the old code assigned null to it), callers see their argument changed. That behaviour is preserved rather than fixed here.

No other files should need changes, because signatures, attributes and visibility are unchanged. The edits are confined to method bodies.

For tests, I would pin down the values rather than the structure. Cross should match operator * on the same inputs and produce a known orthogonal result for the unit axes. Magnitude of (3,4,0) should be 5. Normalize should return a unit-length vector and leave the same instance modified. Rotate with an identity matrix plus a translation in slots 12–14 should shift the vector by exactly that translation. Translate should add its arguments to the current components. Zero for both vector types should yield all-zero components. The boneIndex getter should return what the setter stored.